Tests in the shared game collection leak state into each other. Each test has to top up the player's health by hand, and stray non-companion creatures can carry over. A summon refused because all slots are busy is also never checked for leaving eitr unspent. Make each test start clean and assert that rejected summons cost nothing.

Right now the summon tests end with Player.Heal(100f) so the next test in the "Game" collection doesn't start with a wounded player. That cleanup lives in each test, so it is skipped when an assertion fails partway through, and new order tests that spawn Brutes would add their own leftovers. The fixture's RecallAll already runs before each test, so it is the natural place to reset the world. It can destroy every non-player character that has no CompanionAgent, and after the recall it can give the player eitr and health back. Then the per-test Heal calls can go.

In the eitr test, the rejection for full slots is never checked against eitr. I'll assert eitr is unchanged right after that message. RecallAll now refills eitr, so I need to capture eitr again after calling it before I test the water-refusal case, or that comparison would use a stale value.